In SymbolBrowserList, the check for symbols parsed from an older version of a file declares a redundant alias, sxx, for the GlobalCodeSymbol variable sx. It then tests sx in one place and sxx in another, which makes the condition harder to read. The check should use one clearly named variable and behave exactly as it does now.

Right now the predicate calls x.GetGlobalCodeSymbol() and stores the result in sx, then copies it into sxx. The condition mixes the two: it checks that sx is not reference-equal to file, then that sxx is non-null, then compares sxx.GetFilePath() against fileName with string.Equals. That comparison is ordinal and case-sensitive, as the comment says. Because sxx is only a copy, the alias adds nothing and makes a reader wonder whether the two names differ. I'll drop sxx and use sx throughout. The order of the checks and the ordinal comparison stay as they are. The null guard still comes before GetFilePath, so a null symbol still does not match.

This is a readability cleanup, in the same spirit as renaming PRS to variableUse in PhpAuthoringScope.FilterByName. It does not change behavior. A test should pin down three cases: a symbol from the same path but a different GlobalCodeSymbol instance matches, the same instance does not match, and a null GlobalCodeSymbol does not match.